Importing an Excel workbook that has blank cells can break or misbehave, for example a workbook the server exported and a user then edited. Downstream code gets nulls where it expects text. Reading the sheet should treat empty cells as empty strings so these round-tripped workbooks import cleanly.

ReadCellValuesFindKeyColumn walks the active sheet from the header row on. For each row it collects the value of every column from 1 to colCount into a list, and it stores those lists in _values by row number. Right now it adds whatever _xlsFile.GetCellValue returns, and for an empty cell that is probably null. Consumers of _values, and probably the key-column search that follows in the same loop, seem to assume each cell is something they can turn into text, so a blank cell in an otherwise ordinary workbook leaves a null that later code trips over.

I'd rather normalize at this single read point than add null checks at every consumer. Coalescing to string.Empty keeps each row the same length and column-aligned. It also makes "blank" mean one thing everywhere. I'll update the summary to say empty cells come back as "". A test should export a workbook, blank some cells, import it back, and check it succeeds.